The slider-fill lines in TutorFakeInvest carry redundant casts. Both operands of the amount/max and stuffAmount/stuffMax divisions are cast to float, when one cast is enough to make the division floating-point. This is part of a broader cleanup of needless casts in the project. The goal is simpler code. Fill values, tween timing and completion callbacks must stay exactly as they are, and the tutorial animation must look the same.

Three DOValue calls compute a fill fraction by casting both numerator and denominator to float. One is in the data-slider tween that ends in DoBack. Two are stuffSlider tweens: one with a 1.5-second delay that ends in DoBackRetail, and one in DoBack. C# promotes the other operand of a division to float when one operand is already float. So I drop the cast on the denominator and keep it on the numerator. Keeping the numerator cast is essential. Removing both would turn this into integer division, and 250/1000 would become 0, so the sliders would never fill. I leave the delays, durations and OnComplete hookups untouched. Nearby DOTween.To label tweens and the dataSlider reset to 0 need no change.

The same kind of cleanup goes into other files. The generic Object.Instantiate already returns the prefab's type, so the `as GameObject` and `(UI_BuyableItem)` casts there are redundant. I'm assuming max and stuffMax are integral or float. If either could be a double, the division result type would change, so that is worth a quick check. A test or manual check should confirm that the slider values are still fractional, for example 0.25 for 250 of 1000. It should also confirm that DoBack and DoBackRetail still fire at the same moments.